The report service client's async methods (GetReportCheckBookMasterAsync, GetCheqBookIssueInfoSingleAsync, GetBoSetupSingleAsync, GetChargeMasterSingleAsync and the rest in that class) hang when called. They never hand back a result or an error, so any screen that awaits them freezes. We need each of these methods to return a task that finishes once the service answers. It should carry the response when the call succeeds and fault with the service's error when it fails. The existing completed events should keep firing for code that still subscribes to them.

Each of these private async wrappers follows one pattern. It sets up a TaskCompletionSource named onCompleted and starts the underlying service call. The end callback runs inside nested delegates, probably marshalled to a dispatcher. It captures result and error and raises the matching Completed event with new event args. Then it resets error to null. After starting the call, the method returns Task.FromResult(onCompleted.Task.Result). Nothing in the callback ever completes onCompleted, so reading .Result blocks forever. Even if something did complete it, the method would still block the caller's thread until the response arrived, which defeats the point of returning a task.

The blocking probably also causes a deadlock of its own. If the end callback is posted back to the calling thread, that thread is stuck in .Result and can never run the callback. So there are two faults: the source is never completed, and the caller blocks synchronously. Both need fixing, and fixing only one leaves the hang.

My plan is to complete the source inside the callback, right after the Completed event is raised and before error is cleared. If error is non-null I fault it with that exception, otherwise I set the result. The method then returns onCompleted.Task directly, so the caller gets control back straight away and awaits the real outcome. I'll use TrySetException and TrySetResult instead of the Set variants. If the callback were ever invoked twice, or the source completed some other way, a second completion would otherwise throw inside the callback and break the event path. I considered wrapping the call in Task.Run to get off the calling thread, but that still blocks a pool thread and keeps the broken wait. Returning the source's task is the natural fit for this event-based shape.

The order inside the callback matters. The completion has to come before error = null, or a failed call would look like a success carrying a default result. I'm keeping the event raise first so existing subscribers see the same ordering as before. Continuations on the task may run inline once the result is set, depending on how the source was created, which still needs a look. Raising the event first keeps that from reordering anything observable. There's no cancellation path: the event args always pass false for cancelled, so the task only ever succeeds or faults.

The same edit applies to all nine methods in this class, from GetReportCheckBookMasterAsync through GetChargeMasterSingleAsync. I'll make them all identical so they don't drift apart. Callers that awaited these methods should just work now. Any caller that read .Result on them from a UI thread would still deadlock and needs checking, but that's outside this class. I should also confirm that onCompleted is declared with the ServiceResponse result type, so TrySetResult(result) matches the returned Task<ServiceResponse>.

A test should pin down four things. A successful service reply completes the returned task with the same ServiceResponse instance. A reply carrying an error faults the task with that exact exception, not with a null result. The method returns an incomplete task before the reply arrives instead of blocking. The Completed event is still raised once per call. Checking one method fully, plus a quick success and failure check on the rest, guards against one copy being left behind.